The goodwill exchange reserve transaction currently lets a user generate the exchange journal even when no goodwill account has been picked. Validation should refuse this and show the standard missing-account message on the goodwill account lookup, so that no journal is posted without an account.

The goodwill schedule rules tests already check that a trial balance line with an amount needs an account. The exchange reserve path has no matching check: calling gf_Validate on clsTrxGoodwillExchangeReserve with an empty goodwill lookup does not stop journal generation. I want gf_Validate to take the ErrorProvider and the goodwill FMerge_LookUp. When the lookup has no account selected, it should return False and set the error on that control. For the message I reuse the existing "NoLevelFourCOA" resource from clsError.resourcesError rather than adding new text, so the wording matches other missing-account errors.

The callers of gf_Validate in the exchange reserve form probably need updating to pass the ErrorProvider and the lookup. They should also stop before building the journal when it returns False. The test uses a freshly constructed lookup with no selection. It pins two things: the False result, and that the error text on cboGoodwill equals the "NoLevelFourCOA" resource string.